Saving a new scheme or editing a card code runs the duplicate-code check, but the anonymous object it passes uses property names that probably do not match the SQL parameters the check expects. The duplicate checks should receive the code and id under the names the queries bind to, so that real duplicates are rejected and an edit of the same record is not.

Right now existsInsertCode and existsEditVipcode are called with an anonymous object whose properties are p_code and p_id. The checker probably builds SQL parameters from those property names. If the query refers to @code and @id, the p_-prefixed names never bind. The check then either fails outright or compares against nothing, and the "方案编号不能重复！" and "卡编号不能重复！" errors would not reflect real duplicates. Other business-logic files are being aligned the same way, renaming properties to match DAO parameter names, which suggests the queries are authoritative. So I rename the properties to code and id instead of editing the SQL, which other callers may share.

I still need to confirm the SQL behind both dbchk methods uses @code and @id exactly. A test should cover three cases: a genuine duplicate code throws, saving the same record with its own id does not throw, and a fresh code passes.